The drop-table code that works out ward idol chances is hard to follow. Each loot entry is paired with its item's prefab name, but the name is read back everywhere as an anonymous Item1, and the battle idol's appearance result is stored under the name "wardAppearance", which sounds like the combined ward result rather than one idol's share. Anyone reading or changing the chance maths has to decode these names first. I want the names to say what they hold, with the drop behaviour and the computed chances left exactly as they are.

The method builds a rows array by pairing each entry in table.m_drops with its item's prefab name, or an empty string when m_item is missing. The name slot is unnamed, so every use reads row.Item1 while the entry itself reads row.entry. That happens in the tier skip check against BattleIdol and ProtectionIdol, in the scaled and reduced values inside the rate branch, and in the flag passed to WeightedLootProbability.Appearance in the branch without a rate. Apart from that, the appearance for tier.BattleIdol lands in wardAppearance, right next to protectionAppearance. Both feed WardChance, so "ward" makes the battle half look like the overall result.

The fix is to name the first tuple element Name where the tuple is built and to rename the local to battleAppearance. C# keeps tuple element names through the Select and ToArray, so every Item1 can become Name, and positional access would still compile if I missed one. I could unpack the tuple at each use, or add a small record type, but that means more edits for no gain. The rows are used only inside this method, so a named tuple field is the lightest way to make the reads clear. Both names are local to the method. I expect nothing outside it depends on them, though I should search the project for other code that builds rows the same way.

Nothing in the logic changes. The comparisons, the m_dontScale handling, the call to UnscaledStackChance and the arguments to WardChance stay in the same order. The tests that matter already exist or should: for a table holding one or both idols of a tier, with and without a rate, and with scaled and unscaled entries, the computed chance must be the same as before. A tier with neither idol must still be skipped.